The Silverlight screens still compare the user's UI language against the enum type `HITLaneguage`, even though the namespaces are already `RENVAREX.Silverlight.Inv` and `RENVAREX.Silverlight.Acc`. The language enum is being renamed to `RENVAREXLaneguage` under the product's own name. Every page that reads `_Lng` has to use the new name, so the solution builds and the naming is consistent. Behaviour must not change. Arabic still selects Arabic names, labels and right-to-left layout. English still selects English names and left-to-right layout.

This page is in the `RENVAREX.Silverlight.Inv` namespace. It loads an invoice record into the form and picks between Arabic and English text by comparing `_Lng` with `HITLaneguage.Arabic` or `HITLaneguage.English`. It does this in several places. The completion flag label shows "مكتمل"/"غير مكتمل" when Arabic and something else otherwise. The housekeeper and supplier names use `Acc_Name_A_*` or `Acc_Name_E_*`. The cost center name uses `Cost_Center_Name_A` or `Cost_Center_Name_E`. The main account name has an Arabic branch and an `else if` English branch. Every one of these refers to the enum by its old type name.

The need is a rename of the enum type to `RENVAREXLaneguage`. Once the type is renamed, every use of `HITLaneguage` fails to compile, so this file has to follow along with the other pages. The related pages are `pgInvoiceTotal`, the cost-center voucher screen and `pgEmpPercentDonor`. Those pages also declare the field itself as `private HITLaneguage _Lng`, so the declaration here probably needs the same update even though I am not touching it in this section.

I'm keeping the misspelled "Laneguage" part of the name. Correcting the spelling at the same time would widen the rename and risk mismatches with code I don't touch. I also considered a `using` alias that maps the old name to the new one. That would leave two names for one type and would defeat the purpose of the rename, so I'm doing a plain textual replacement at each use. I leave `HITCommonDic` alone. It appears in the neighbouring pages, and renaming it is a separate decision that should get its own look.

Member names matter for edge cases. The comparisons use only `.Arabic` and `.English`, so the renamed type must keep those exact members. It probably also needs the same underlying values, in case `_Lng` is ever set from a stored integer or cast. The `else if` English branch for `txtAccName` has no final `else`. If any other language value exists, the account name text stays untouched, exactly as it does now. I'm not changing that. The ternaries treat every non-Arabic value as English, and that also stays the same.

Beyond this file, every page, helper and converter that declares or compares `_Lng` needs the same edit. So does wherever `_Lng` gets assigned, probably a shared settings or session class, plus the definition of the enum itself. A solution-wide search for `HITLaneguage` should come back empty afterwards. XAML or resource files might name the type too, so I'll check those before calling the rename complete.

Since this is a pure rename, the main check is that the solution compiles with no leftover references. A behavioural test should pin down what the branches do. With `_Lng` set to Arabic and an invoice loaded, `lblContSavedFlag` should read "مكتمل" when `Inv_Saved_Flag` is 1 and "غير مكتمل" otherwise. The housekeeper, supplier, cost center and account name boxes should show the Arabic-name fields. With English, they should show the English-name fields. The supplier fields should fill only when `_VchrTypeWindowScreen` starts with "59". On the neighbouring pages, the layout flow direction should still be right-to-left for Arabic and left-to-right for English.